The private static `lastSearchTime` on `AttackPlayerCommand` outlives each test, while the game clock restarts with every test. Today two test classes each reset it by reflection in their own way. Any new test that starts a PvP search has to remember to do the same, or it may be throttled unexpectedly. Every comms test should instead begin with the last search forgotten, as a fresh game start would.

Right now this test class has a private `ForgetLastSearch` helper that uses reflection to set `lastSearchTime` to 0f. `OpenSquadSelection` calls it before starting `FindPlayerToAttackPvPCommand`, and a `Dispose` override calls it again after each test. Another test class does the same reset inline, just before `AttackWarNodeCommand.StartCoroutine`. The cause is shared: the static survives from test to test while the clock starts over. So the reset belongs in the common base, next to `PlayerLoop.Reset()` and the per-test `persistentDataPath` setup, and not copied into each class that happens to reach a search.

Doing it once per test in the base setup covers every derived test. That makes the local helper, the `Dispose` override and the inline reset redundant. It also makes the `System.Reflection` imports in both test files unused, so they go, and the base file picks that import up. I'm dropping the after-test reset too, since the next test's setup clears the value before anything reads it. Nothing else in this file should depend on `Dispose` beyond `base.Dispose()`, but I should confirm that. The existing squad-selection and war-node tests should still pass in any order. A test that runs a search right after another test has searched should not be throttled.